When the application is started with a file to open, that file can begin loading before the startup project and cooking methods are ready. This can fail or leave the file half set up. The initial file should open only after startup preparation has finished.

Right now the initialization block that sets `inicializado` and builds the left bar checks `_archivoInicial`. If it is empty, it shows the start environment and expands `metroAppButton`. Otherwise it queues `CargarArchivoInicial` through `EjecutarAsincronico`. That queueing happens independently of `CargarFase1`, which runs `ActualizarInteface` asynchronously and then `CargarMetodosCoccion`. So nothing guarantees that the project those steps prepare exists when the file load runs. The fix is to queue `CargarArchivoInicial` as the last step of `CargarFase1`, after `CargarMetodosCoccion`, so the ordering is explicit. I'll drop the `else` branch and update the comment there.

The empty-file path keeps its current behaviour. `CargarArchivoInicial` probably needs a guard so it does nothing when `_archivoInicial` is empty. Other callers of it still need a look. A test should start with a file argument and check that it opens once, after the cooking methods load. It should also check that starting without a file still shows the start environment.